The private helper that marks which operand tokens must not be substituted during definition expansion has a name that says nothing about what it does. Anyone reading the substitution loop, the parameter inserter or the docs on Common has to open the helper to learn its role. Comments in the splitting loop and on Common refer to it by that same name too. I want it renamed to something that describes its purpose, with every call site and every comment that mentions it updated to match. Behaviour must not change.

The helper builds a bool array the same length as the EquImage array it is given. Its summary says it marks the operand tokens inside each Type[0] call that equal that call's last argument token, so those tokens are left alone. Its current name, Truether, is unclear and does not convey that. It is called once before the substitution pass over paramcopy[a].ans and again inside that loop after a replacement shifts the indices. ParamInserter calls it at its start and again after each inserted body. A comment in the operand-splitting loop says it counts "as in" this helper, and the doc comment on Common explains that the second expansion reaches variables this helper protected.

The name I'm choosing, DiffVariables, reflects that it picks out the variable tokens of a Type[0] call and separates them from tokens that can be substituted. A purely mechanical rename keeps the logic untouched. That matters because the rebuild-after-shift calls are subtle, and any reshaping could easily break their index bookkeeping. The method is private, so callers outside this class probably cannot depend on it. Still, I'll search the project for the old name in case of reflection or stray references in other comments.

The rename has to cover the declaration and all four calls: the two in the substitution path and the two in ParamInserter. It also has to cover the two comments, so the text stays accurate. No signature, return value or ordering changes. For tests, existing expansion tests should pass unchanged. In particular, a case where a parameter name equals a Type[0] call's variable should keep the protected tokens unsubstituted on the first pass, and Common's second expansion should still reach them.